Two problems in the message handling. First, a message that arrives just as the queue is emptied can be left unsignalled, so a waiting reader blocks even though data is queued. Second, unexpected exceptions in the worker threads are swallowed silently. Callers should receive an error result and a debug message instead.

In the dequeue path, when `_rxQueue.Count` is zero or less, the code calls `_waitMsg.Reset()`. The check and the reset are not atomic with respect to the producer. If another thread enqueues and calls Set between the count check and the Reset, the Reset wipes out that signal. The message then sits in the queue while the next waiter blocks. The simplest repair is to re-check the count right after resetting and call Set again if anything is there. That closes the window without wrapping everything in a lock, which would probably need a look at how the enqueue side synchronizes. A test should pin this by enqueueing while a dequeue drains the last item and asserting the waiter wakes.

Separately, two thread bodies each have a bare `catch (Exception)` that does nothing. Both sit alongside the ThreadAbortException handling that calls `Thread.ResetAbort()`. Any failure disappears, and listeners just stop hearing anything. I'll capture the exception, pass `ex.Message` to `EmitDebugMessage`, and raise `MessageReceived` with `MessageReceivedArgs(Result.ERROR)` so consumers learn the thread died. The existing finally blocks still run afterwards. Tests should force an exception inside each thread body and check for one ERROR notification.